When a user opens the 盟客宝商城 hub, the shortcut straight to the order list is gated on the wrong permission. Users who hold the order permissions (930 or 931) land on the error page, while someone with only 929, apparently the appointment right, gets through. The hub also leaks the views it replaces each time the user switches sections.

On load, the hub's "直接到订单列表" block checks `CStatic._GetUQx(CStatic.uQx, 929)` before calling `setColor(13)` and showing the order list. The test account with qx '0,929,-8' is named 预约, so 929 is probably the appointment right, not an order right. The check should accept either 930 or 931. It should not add those alongside 929, because an appointment-only user must still get the error view. The rest of the block stays as it is.

`AddControlsTopanel` calls `panel_fill.Controls.Clear()`. Clear only detaches the child controls, it does not dispose them. Each old view keeps its handle, and probably its async web-service handlers, alive. Disposing a child removes it from the collection, so I loop from the last index down to 0 before the existing Clear. The tests should check two cases: an order-permission user opening btn_mkb lands on `UCMKB_order`, and a '0,929,-8' user lands on `UCSet_error`.